When I drag a column to a new position in the main log list, the new order is not kept: after closing and reopening the program the columns are back where they were, even though widths I set do come back. Moving a column should persist across restarts just like width does. Resetting order and widths from the menu should clear both, and closing afterwards must not bring either saved setting back.

The form already writes column widths on close, and the existing test covers that: it sets column 2 to 140, closes, reopens, checks the width, then resets widths and order through the "Are You Sure?" prompts. Nothing writes the order file when a column is moved, so the reset-order path only ever deletes something that was never there. I am adding a ColumnReordered handler that saves each column's DisplayIndex. The event fires before the ListView applies the new DisplayIndex, so saving inside the handler would record the old order. I therefore defer the write with BeginInvoke rather than adjusting indexes by hand from the event arguments.

The test needs extending to pin this down. It sets column 2's DisplayIndex to 0 and raises the handler with matching arguments (2 to 0). Because the write is deferred, it must pump messages before closing. After reopening, it checks width and display index together. At the end, after both resets and a close, it asserts that neither the widths file nor the order file exists. That guards against closing quietly rewriting either one, which I still need to check in the close path.